WaterMovement.Update is hard to read because its locals have meaningless names like num, num2 and num3, and some of them are throwaway copies. The same is true in a few related scripts. The cleanup should make the code readable without changing what it does at runtime.

Update reads Time.time into num. It computes num2 as Mathf.PingPong(num * speed, 100f) * 0.15f and writes it into both components of mainTextureOffset. It then copies alpha into num3 only to assign it to the material colour's alpha, and finally sets mainTextureScale from waveScale. The temporaries add nothing. num and num3 are single-use copies of Time.time and alpha, so I'll inline them and rename num2 to offset. The existing comments about the 0–15 ping-pong range and per-frame reapplication stay accurate.

I'll keep the repeated GetComponent<Renderer>().material calls as they are. Caching the renderer would be a separate behavioural question, and this pass is purely about naming. Waves and AutoAim get the same treatment: height becomes baseVertices, and the yaw/height temporaries become wanted/current names. Nothing observable should differ, so the only thing to check is that texture offset, alpha and scale come out exactly as before for a given time, speed, alpha and waveScale.